The main-window tests open Main and dispose it with a using block, while the module test opens Main on its own and closes it. Disposing does not do what a user's close does, and closing also closes Main's I/O, which is shared, so one test can leave that I/O in a state that affects later tests. The module test also keeps its own copy of the reflection helpers with different binding flags. All tests should open and close Main the same way a user does, from one shared place, so they cannot disturb each other.

Right now the main-window tests get a window from Open(), which clears Settings.Default.ShowHelp, builds Main and shows it. Each test wraps that in a using block, so the form is disposed at the end, not closed. The module test on the pty does the same setup by hand, but it ends with main.Close() in a finally block. So the two test classes tear Main down in different ways. The module test also carries its own Any flags without BindingFlags.Static, plus its own Field and Call, which are near copies of the ones in the main-window tests.

I think this is the cause. Closing Main is the user's path, and it also closes Main's I/O. That I/O is shared. Dispose probably skips the close handling, so a test that only disposes can leave shared I/O open for the next test. That matters most for the module test, which opens a real port through subMenuSettings_Comports and toolStripComport_TextUpdate. I still need to check which handler does the closing, but the fix does not depend on it: tests should close the form just as the module test does now.

A disposable wrapper around Close would still hide the order of events. Instead I'll replace Open with a WithMain(Action<Main>) that shows the form, runs the test, and calls Close in a finally. I'll make it internal, along with Field and Call. Then MainOnModuleTests can go through MainWindowTests.WithMain, MainWindowTests.Field and MainWindowTests.Call, and its duplicate helpers and flags can go. The shared Any includes Static, so static members are found as well. Turning each using block into a lambda has one cost in the CSV test. The series variable is assigned inside the lambda and read after it, so the compiler can no longer see that it is definitely assigned. It needs an initial value of 0. The file path and the checks on the written lines stay outside the lambda as they are.

Once tests really close and reopen Main in one process, the shared I/O is set up again on the next window. On Mono, SerialPortHost starts a new pump thread every time a threshold is set, so a second call on the same port adds a second thread. That thread raises OnDataReceived a second time for each arrival. I'll keep a per-port threshold table under a lock. A repeat call then only updates the threshold, as it does on .NET, and the pump reads the current value on each pass. The Disposed handler removes the port from the table, so a port disposed and created again gets a fresh thread. A port that is only closed keeps its entry. Its pump stays alive because it checks IsOpen, and a later call just changes the value.

The existing tests already cover this, once they all go through WithMain. The start-task, menu, speed and CSV tests should still pass with Close in place of Dispose. The module test should still reach "Kör process" with PV_ProcessValue between 10 and 20 when it runs after the others, not only on its own. On Mono, each arrival should raise DataReceived once even after Main has been opened more than once.